Guests the married couple add, and guests brought in by reloading the guest list, need to be able to sign in afterwards. They should sign in with their phone number and, as the code, the last four digits of that number, and then land on their invitation. Separately, an administrator account should be able to open All guests and reload the list, but must not be offered the add button there. It should likewise see every wish without being able to write one.

Today the test for adding a guest stops once the saved row "Ferrand | 0611223344 | Table: Wisteria" appears in the list. Nothing checks that this person can actually use the app. The reload test only checks which names end up in the list and that Nadia Querivel appears once. So a guest could be stored with a missing or wrong code and nothing would catch it. The rule I want pinned is that a guest's code is the last four digits of their phone number, whichever way the guest was created.

I extend the existing add-guest scenario rather than writing a separate one, because the guest only exists after that exact flow. After saving, it goes back, taps Sign out, types the phone number and "3344", and taps Sign in, then expects "(Your invitation)". I add a parallel test for the reload path: Yann Dorvenn's 0639987812 with "7812". Hard-coding the digits keeps each assertion readable.

For the administrator I log in with 0639982345 and 2345. Those credentials are probably seeded elsewhere, and I need to confirm that. The test asserts "[Reload guests]" is present and "(ic_add.png)" absent on All guests. The wishes tests get the same treatment: the administrator sees "=== All wishes ===" with no add icon. On the app side, whatever builds the guest list and the wishes list probably needs to gate the add action on role. The guest-creation and reload code probably needs to derive and store the code from the phone number. Both still need a look.